The map's "scale to minimum" and "scale to maximum" actions do not land on the configured minimum or maximum zoom. They multiply the current scale by the limit value instead of setting it. The map should snap exactly to the configured limit, whatever its current zoom level.

ScaleImmediate treats its argument as a multiplier. It multiplies mapRect.localScale by scaleMagnification and then clamps x into the range minScaleValue to maxScaleValue. ScaleToMinValueImmediate passes minScaleValue straight in, and ScaleToMaxValueImmediate passes maxScaleValue, so the result is the current scale times the limit. It only reaches the limit when the current scale happens to be 1, or when the clamp rescues it. The existing comment even admits the min value is passed as a factor, not a target.

I'll keep ScaleImmediate as a multiplier, since the position-correction logic is built around that. Each wrapper will instead pass limit divided by mapRect.localScale.x, so the multiplication lands exactly on the limit. I'll update the comment to describe this. The clamp still absorbs float error. A zero current scale would divide by zero, but that is probably impossible given a positive minScaleValue. A test should start from an arbitrary scale and check that each call ends exactly at its limit.